When a player info panel is set up again for a new match, leftover trophy looks and a hidden flag carry over from the previous match. Each fresh setup should show clean, default win trophies with their backgrounds and a visible flag whenever a flag name is given.

Initialize currently deactivates every object in trophys but leaves each UISprite's spriteName and its "BG" child untouched. Elsewhere, probably when a set is lost, a trophy's sprite is swapped and its BG hidden, so a reused panel keeps those changes. The flag has the same problem: an empty flagName hides flagSprite, but a later call with a real name only sets spriteName and never reactivates the object. So the panel's state depends on how it was used before.

I need a default to reset to. Instead of hardcoding a sprite name, I'll read trophys[0]'s spriteName in Awake, before anything can alter it, and store it. In Initialize, each trophy gets that name back and its BG child switched on. The flag's active state becomes simply flagName != string.Empty. This assumes every trophy has a UISprite and a "BG" child. A test should initialize twice, changing trophy sprites and hiding the flag in between, and check that everything is back to the defaults.